The main window's list of the day's slips lets a slip be opened by double-click, but a wrong or unwanted slip cannot be removed from that list. Pressing Delete on a selected slip should ask the user to confirm it. On confirmation it should remove the slip and everything tied to it: for sales, purchase and assembly slips that includes putting stock back the way it was. The list should then refresh, so mistakes can be cleaned up where they are seen.

Right now Listview_main handles only DoubleClick, which reopens the selected slip. Each list item carries the slip's key in its Tag, and the slip's type shows in its Text: "매출", "매입", "조립(생산)", "수금", "지급", or an item name for a cash slip. Dbconn already has delete helpers that act on Dbconn.keyindex: delete_products_part, delete_buysell, delete_call_key, delete_call_sub and delete_appear. Deleting a slip should be a matter of setting keyindex from the Tag and calling the right helpers in the right order.

I'll handle KeyUp on the list and act only on Keys.Delete when something is selected. A YesNo MessageBox asks for confirmation first. For the three product-bearing kinds, the stock has to be reverted and the product lines and BuySell row removed before anything else. That is delete_products_part and then delete_buysell. Every kind then drops its collection, payment and cash rows, its payment records and its list entry. I'll wrap the deletion in try/catch and report failures through the existing exception method, then call start_reflash so the list matches the database. The handler has to be wired up in InitializeComponent next to DoubleClick.

There is one edge case in the stock-revert code elsewhere. After distributing units, it adds the leftover rest_unit to dt1.Rows[0] without checking that the table has any rows, which can throw when there are none. That check needs guarding for the delete to work. Tests should save each kind of slip, delete it from the list, and check that the list entry is gone, the related rows are gone, and stock is back to where it started.